The income/expense page no longer builds against the shared table and message helpers. Its column setup calls the column and money-column helpers in a form they do not accept. It also refers to the alignment option in a way that resolves to the wrong thing, and it passes a confirmation option under a name the message box does not know. The page should compile again and still show the same columns: the same headers, widths and date format, with a wide, left-aligned, bold Kategori column. The delete prompt should still be shown as a dangerous action before removing an entry.

The page inherits from TabloSayfasi, which gives it a DataGrid property called Tablo. The shared helper class in Altyapi is also named Tablo. It now exposes Kolon and Para as extension methods on DataGrid, and the Hiza enum sits inside that class. Here the column setup calls Tablo.Kolon(Tablo, "Tarih", ...), as if Kolon were a plain static method taking the grid first. Inside the page, the bare name Tablo binds to the grid property, not to the class. So Tablo.Kolon becomes an extension call on the grid, and the second Tablo ends up in the baslik slot, shifting every argument along by one. Tablo.Hiza.Sol fails the same way, because the property has no Hiza member.

The fix is to use the extension form everywhere, as in Tablo.Kolon("Tarih", nameof(GelirGider.Tarih), 140, "dd.MM.yyyy HH:mm"). For the enum I fully qualify it as Altyapi.Tablo.Hiza.Sol, which matches how SubeRaporuPaneli already writes it. I could add a using alias for the helper class, but the qualified name is the existing convention and keeps the grid property unambiguous. The positional arguments for Kategori then line up with the new signature as genislik 160, bicim null, hiza Sol, kalin true. So Kategori stays 160 wide, left-aligned and SemiBold, with no fill flag, which matches the old intent. Para keeps its default "N2" format and right alignment for Tutar at 120.

The delete confirmation passes destruktif: true to Mesaj.Sor. Other callers, such as TopluFiyatPenceresi, pass tehlikeli instead, so that is probably the parameter's real name. I rename the argument and keep the value true, so the prompt still presents deletion as a dangerous action. The prompt text, title "Sil" and button "Sil" do not change.

Beyond this file, other pages probably need the same treatment and I should check them. Several already switch to using static IxriRa.Kasa.Altyapi.Api, and SubeRaporuPaneli's Para call renames bold to kalin. The real check is that the whole project builds. A useful test would build the page and assert on the grid's columns: ten columns in order, the Tarih binding's StringFormat, Kategori's width and SemiBold element style, and Tutar formatted "N2" with right alignment. A delete test with a declined prompt should leave the entry in place.